The Options dialog has a "Show full Folder path" checkbox, but the task list's Folder column ignores it and always shows the folder's bare name. A task in "Q3" under "Work" reads "Q3", so same-named folders in different branches can't be told apart. Ticking the option should show the full path ("Work > Q3"), and unticking it should show only the name. The open list should follow the setting after OK. Appearance > Tasks also needs to work end to end: the styles shipped beside the program are listed, the picked one shows in the preview, and an applied style is still selected when the options are reopened.

Today the task's `Folder` property returns "Master List" when there is no folder or the folder is the master list's fixed UID. Otherwise it returns `FolderName`. The checkbox in `ApplicationOptions` writes a setting, but nothing reads it when the Folder column text is produced. That mismatch is the whole bug. The option is stored and never consulted, so the column is always the short name.

I want the decision made inside `Folder` itself. It reads `SHOW_FULL_FOLDER_PATH` through `[Global].applicationSettings.DefaultItem` with a default of True and returns `FolderPath` when the setting is on. The column probably binds to that property, so deciding there covers every place that shows it. The alternative is a custom display handler on the tree list column. That would split the rule between the view and the model and leave other users of `Folder` unchanged. The master-list branch stays first, so "Master List" is shown regardless of the setting. Defaulting to True means users who never touched the option get the full path. I need to make sure the option dialog's checkbox shows the same default, or the two will disagree on first run.

The style loading in `LoadLayout` builds the file path from "layouts\" plus the item name and ".xml". The shipped folder is named "Layouts", so I'm aligning the path and its comment with that casing. Windows won't care, but it keeps the code consistent with the folder the style list is probably filled from; that list-filling code still needs a look.

One open question is whether the task list redraws after OK. The test demands that the already-loaded list shows the new text without being reloaded. If the options' OK path doesn't already refresh the work area, that has to be added too.

The test should pin all of this down through the UI rather than by poking settings directly. It builds a "Work" root with a "Q3" subfolder and saves one task there. It loads Q3 into `taskTreeList1`, then toggles `chkFullFolderPath` both ways through OK. After each OK it checks the first node's Folder text is "Q3" or "Work > Q3".

For styles, it selects the Tasks node in `NavBarControl1` and sends Enter through the protected `OnKeyDown`, since that is how a user opens the page. It then checks:
- `cmdApplyStyle` is visible;
- `listStyles` holds exactly "Blue" and "Default";
- picking Blue turns the preview rows AliceBlue.

After apply and OK, it reopens the dialog and expects Blue still selected and previewed. Switching to Default should restore the system window colour, so the preview really follows the selection rather than keeping the last layout loaded.